The hand replayer and hand history cannot be opened properly. The menu's replayer row and the table's menu need to open the replayer's filter, and the history rows need to show each card in the player's chosen face-card deck. Today they can do neither.

ModCommon already holds the player's deck choice. FaceCardDeck and BackCardName are read from SettingsImplementationChanges, and ModCommon's teardown unsubscribes the App's messages such as "CloseApplication". Nothing turns a card number from 0 to 51 into an image name in that deck, though. The hand history converters need exactly that, so each one would otherwise rebuild the name itself. I'm adding a single static helper that joins FaceCardDeck, an underscore and the card number. Every converter can then resolve cards the same way, and a change of deck shows up at the next lookup because the helper reads the field each time.

App is about to subscribe to "OPENVISUALIZERFILTER" with a string[] payload. The unsubscribe routine must drop that subscription with the same generic signature, or it stays registered after teardown. A test should check that the name is built as deck plus "_" plus the number. The card converter returns null for non-numeric tokens and for an index beyond the hand's cards, and a test should cover those cases too.